Several classes across the codebase declare fields, constants and helper methods with no access modifier and rely on C#'s implicit private default. This is inconsistent with the rest of the code, where members spell out their accessibility. Every such member should state `private` explicitly so intent is obvious and the style is uniform. Behaviour must stay exactly the same.

In CodeMarkersUI the `groups` dictionary, `CreateUnderlining` and `KindOf` carry no modifier, so the compiler already treats them as private class members. The same pattern shows up in UnderliningsManager, CodeMarkerService, NamingConventionsAnalyzer and IdentifierTable. Public members such as `UnderliningsManager` already state their modifier, so the bare declarations stand out. The fix is purely declarative: add `private` to each member that lacks one. The accessibility does not change, so there is no change in semantics or in MEF composition, and callers cannot notice anything.

I could run a formatter or add an analyzer rule instead, but editing the declarations directly keeps the change small and easy to review. Enforcing the rule afterwards is a separate decision. I need to make sure I don't mark anything `public` or `internal` by mistake. Static and readonly keywords stay as they are, with `private` placed first. Nested types, if any, need a look too, because their default accessibility is also private. No new test is needed. The existing build and tests passing unchanged is the check, since reflection over these members would see the same accessibility.